The range indicator builds its ring band and gradient disc by calling ring-building helpers as if they were methods on Mesh. Mesh generation is moving to plain static helper calls that take the mesh as an argument. This indicator must switch too, with identical geometry, so the build stays consistent.

Today the range indicator calls CreateRing directly on each new Mesh, as an extension method. The ring uses an inner radius of maxRange minus lineWidth and an outer radius of maxRange. The gradient is a full disc running from 0 to maxRange. Both use _segmentFidelity for both segment counts and sweep from 0 to 2π. The procedural mesh builders are being reached through a static utility, ProceduralMeshUtils, rather than as Mesh extensions. The plane-building call sites in the targeting indicators change the same way, to ProceduralMeshUtils.CreatePlane. So this caller has to pass the mesh in as the first argument.

I could keep a thin extension wrapper so this file stays as it is. That would leave two ways to do the same thing, so I would rather move every caller to the static form. The important part is to carry the arguments over unchanged and in the same order, especially the inner radius of 0 for the disc. The results still go to ring.SetMesh and gradient.SetMesh with abilityId, as before. A useful test would build both meshes for a known maxRange and lineWidth. It should check that their vertex counts, triangle counts and bounds match the old output, and that the outer extent equals maxRange.